The routine that finds our HID device path by vendor/product id works, but its local names make it hard to read. The GUID is called `myGuid`, even though it is the HID class GUID. The handle is called `hInter`, even though it is a device information set and not an interface. The interface record is called `lwsInterfaceData`, and the prefix means nothing. Anyone reviewing the SetupDi call sequence or the cleanup has to decode these names first. The names should say what each value is. Behaviour must stay exactly the same, including the empty-string result when no device matches.

The method gets the HID class GUID from HidD_GetHidGuid. It passes that GUID to SetupDiGetClassDevs with DIGCF_DEVICEINTERFACE | DIGCF_PRESENT, which returns a handle to a device information set. It then calls SetupDiEnumDeviceInterfaces, raising deviceIndex each time, until the call returns false. For each interface it builds a path through GetDevicePath and checks it against "vid_2c79&pid_0120". A finally block calls SetupDiDestroyDeviceInfoList on the handle. The logic is sound; the trouble is the names. `myGuid` hides that it must be the HID class GUID. `hInter` suggests an interface handle, when it is really the info set that has to be destroyed. `lwsInterfaceData` has a prefix whose meaning is unclear.

I'll rename them to `hidGuid`, `hInfoSet` and `interfaceData`. These match the Win32 ideas they stand for, and they fit the comments already above them. I'm leaving the loop, the Size adjustment for 64-bit pointer width and the finally block untouched. This is purely a rename, so it is not the time to restructure the search or change the "" return. Every use has to change together. That covers the `out` argument to HidD_GetHidGuid, the `ref` arguments to SetupDiGetClassDevs and SetupDiEnumDeviceInterfaces, the `Marshal.SizeOf(interfaceData)` call, the `+= 4` branch, the GetDevicePath call, and the destroy call in finally. If I miss one, the build breaks, because these are locals and nothing outside the method sees them.

There is no new edge case. The 64-bit size bump and the early return inside try still go through finally as before. A test only needs to confirm that behaviour is unchanged. With the device attached, the method should return the path containing the vid/pid. Without it, the method should return an empty string and not null. That runs on real hardware, so it is probably a manual check; a clean build already shows that the rename is complete.